The mesh-building routine that stretches a sprite's outline over a UI rect uses names that hide what the values are: a doubled "verticess", a tripled "indicesss", an unclear "value2", and "v1"/"v2" for the normalized coordinates. Anyone reading or changing this code has to work out the math again to understand it. The names should say what each value holds: the vertex list, the index list, the inverse bounds size, and the normalized x and y. The generated geometry and the order of operations must stay exactly the same.

The routine reads the rect's four local corners and builds one UIVertex per sprite vertex. It shifts each vertex by the sprite bounds center, scales it by the reciprocal of the bounds size and adds 0.5, which maps the vertex into the 0..1 range. It then lerps between corner 0 and corner 2 to place the vertex in the rect. Color comes from the image and uv0 from the sprite's uv array. The triangle indices are copied into a separate list, then the helper is cleared and the stream is added. The comments already explain the math, but the locals don't match them. "value2" is the inverse size and "v1"/"v2" are the normalized coordinates, so a reader has to map names to meaning by hand.

I'm renaming only the locals: verticess becomes vertices, indicesss becomes indices, value2 becomes inverseSize, and v1/v2 become normalizedX/normalizedY. I'm leaving the expressions, the loop bounds, the reuse of vertexCount for the triangle count, and the Clear-then-Add order alone. Rewriting the math, say by dividing by the size in place of multiplying by the reciprocal, could change float results a little, and this should be a pure rename. The odd name "vertice" for the reused UIVertex stays too, because it is probably declared outside this block and renaming it would spread the change. The indentation mix near the first loop also stays.

These are locals, so nothing outside the method depends on the names. I still need to check that no other local in the method is already called vertices, indices or inverseSize, or the new names would clash. No new behavior test is needed. If a test exists, it should confirm that a sprite with known bounds, such as the 2 by 4 example in the comment, still produces the same positions, uvs and indices.